When a workout finalizes successfully but the response is null or no cached bio data exists yet, the code throws after the server already accepted the workout. The workout then gets saved for offline retry and may be submitted twice. Finalization should never resubmit an accepted workout.

Right now, after `_api.FinalizeWorkout(workout)` returns, I dereference `result.BioData`, call `_offlineCache.UserBioData.SetItem(...)` when that is non-null, and only after that do I clear `saveForOffline`. If `result` is null, or if `UserBioData` has never been populated, a NullReferenceException fires before the flag is cleared. The server already holds the workout at that point, so leaving `saveForOffline` true probably leads the later code to queue it for an offline retry, which means a duplicate.

The fix is to clear `saveForOffline` as soon as the call returns, before any cache work. I also want the cache update itself to tolerate those cases. I use `result?.BioData`, and when `UserBioData` is null I create a new `CacheItem<BioData>` instead of skipping the update, so fresh bio data still gets stored. I still need to check how the catch blocks and the code after the try use `saveForOffline`. Tests should cover three cases: a null result, a null `UserBioData` on first use, and a check that nothing is saved offline after a successful call.